The profile menu's response handlers for the GVG message and the hitokoto profile text check the server result against a bare literal 300 to detect inappropriate wording. That number is unexplained and can drift from the shared response-code definitions. The check should use the named code instead, so the intent is obvious and maintained in one place.

In OtherMenuProfile, both the GVG message update and the hitokoto update switch on the server result code. On success they store x.text into dataContainer.UserBase.gvg_message or dataContainer.Profile.profile. On 300 they show "[000000]不適切な表現が含まれています。". The GVG handler also special-cases 530, and the hitokoto handler has a default branch. The literal 300 says nothing about what it means, and a reader has to know that it is the invalid-chat-word response.

I'll replace both occurrences with ResCode.typeInvalidChatWord. I'm assuming that constant probably already exists and equals 300; I still need to confirm it, and confirm that it is a compile-time constant so it can be used as a case label. I'm leaving 530 alone, since I don't know which named code it maps to. The behaviour should stay identical. A test only needs to check that a response with that code still shows the inappropriate-wording message and leaves the stored text unchanged.